When a data source's snapshot fails to upload, the agent still saves the new file fingerprint. The next run then sees the data as unchanged and never retries, so the data silently never reaches the backend. A failed upload should leave things so that the next run uploads again.

Right now ProcessDataSourceItem calls IsFileChanged, which stores the new LastProcessedFileCRCCode on the item. It then treats the upload as successful when either the error code is zero or Data is true. After that it saves the configuration unconditionally, so the fingerprint persists even when the upload or the report to the presentation service failed. A missing file only logs and leaves the result at its defaults. The Datasource post never looks at the response, so rejections are missed.

My plan is to capture the previous fingerprint before IsFileChanged runs. If the final result has a nonzero error code or false Data, I restore that old fingerprint; NextUpdateOn is still saved either way. Upload success will require a zero error code and true Data. A missing file will set an error. A nonzero error code in the Datasource response will be passed on, while an empty answer still counts as accepted. I'm not skipping the save on failure, because that would also drop NextUpdateOn.

The test stops the backend, expects a nonzero error code, and checks that LastProcessedFileCRCCode is still null. It then restarts the backend and expects the next run to succeed and to import one item.